Callers that turn a failed HttpResponseMessage into an exception have to call the static helper with the response as an argument, rather than calling it directly on the response. The query-string parameter binding should also be known as FromQuery instead of FromUri, and request building should still put those arguments in the query.

Today AsExceptionAsync is an ordinary public static method. It takes the HttpResponseMessage and builds an exception, treating WelmelinException content specially. Call sites must name the helper class explicitly. Marking the parameter with "this" lets them write response.AsExceptionAsync() and read naturally after a failed send. Existing static-style calls keep compiling. I still need to check that the enclosing class is static, non-generic and top-level, which extension methods require. I also need to check that no other extension named AsExceptionAsync on HttpResponseMessage is in scope, which would make calls ambiguous.

In the request-building switch, FromQuery arguments go through AddQueryArgument into queryArguments, as FromUri arguments do now. FromRoute and FromBody keep their current handling. FromQuery says what that branch does, unlike FromUri, since route values are part of the URI too. Every use of the old name has to change, wherever the enum is declared and used. A test should pin that a FromQuery argument appears in the query string and not in the route template.